The SMS template screens in the SmsManagement view models still load their data through the general user service connection. That covers the first- and second-level type lists, the function list, and the paged searches for hotel templates and shared templates. They also page results with a shared page type that is not the SMS one. The SMS module has its own service connection and its own page type, and these screens should use them so the template lists come from the SMS service. The screens should keep working as they do now, with "全部" still selected by default in every filter.

This view model builds its filter lists in the constructor. Each list gets a "全部" entry first and then has the server results appended. The service results come from ServiceConnect.UserConnect.SearchFirstType, SearchSecondType and SearchTempletFunInfo. The template grid is filled from UserConnect.SearchMyTemplate into a DataPage<MyTemplate>, and SelectTemplateList is taken from Page.List. When the first-level type changes, the second-level list is queried again by parentCode and "全部" is inserted at the front. All of these calls belong to the SMS domain, but they go through the user connection. The page type is the unqualified DataPage, not the SMS module's own page type.

I am pointing the calls at SmsManage.ServiceConnect.SmsConnect with the same method names and arguments. I am also changing _page and the Page property, including its lazy default, to SmsManage.DataPage<MyTemplate>. The type needs the full qualifier because there is probably still another DataPage in scope. Adding a using directive could make the bare name ambiguous, and the SmsManage qualifier makes clear which type is meant. The return type of SmsConnect.SearchMyTemplate has to match the new Page type, otherwise the assignment will not compile. I still need to check that.

The "全部" handling stays as it is. Each First() lookup depends on that local entry being present. The constructor adds it before appending results, and SelectedFirstType inserts it at position 0 after the server call, so neither path throws even if SmsConnect returns an empty list. The search still limits results to Common.User.GetHotel().QlyHotelCode and passes the selected functionCode. The second-level query still passes the selected first-level typeCode as parentCode. When "全部" is chosen, that typeCode is unset, and that behaviour does not change.

The other SMS view models need the same change: the hotel-template one and the shared-template one that uses SearchComTemplate and GetComTemplateById. They should all agree on SmsManage.DataPage, and any stray using directives left over should be removed. A test should check that the constructor produces lists that start with "全部" and have it selected, both for an empty service response and for a non-empty one. It should check that a search replaces Page and that SelectTemplateList equals Page.List. It should also check that changing the first-level type resets the second-level list with "全部" at index 0 and selected.